When the unlock order asks for a random stage (order type 2), stages past the first ten never seem to come up, and boost stages may be drawn too. Every normal stage should be a possible draw, however many exist, and boost stages never.

The draw for a type 2 order in StageService.GetUnlockStageDTOByOrder probably bounds its random index by a fixed count, or by the base stage set, instead of by the list of normal stages. That would leave anything beyond the tenth normal stage unreachable. It may also fail to exclude stages whose BoostType is above zero. I plan to build the candidate list from GameService.Database.Stages, keep only those with BoostType of zero, and pick uniformly across that whole list. I do not want to raise a hard-coded limit, because any new limit breaks again once the data grows. The case of no normal stages at all still needs a look at how the method behaves.

For the test I append eleven plain StageDTOs, ids 101 to 111, to the database's stage list and draw 300 times with a fresh StageService each time. The test asserts that id 111, the last one, appears at least once and that no drawn stage has BoostType above zero.